Three things go wrong around the match screens and the radar. Opponents on the radar are drawn in the wrong direction: the bearing is computed from latitudes and longitudes in degrees, but the trigonometry expects radians. Opening a match whose first category has not been chosen yet breaks the score display, because such a session has no rounds. And after the match summary moves on to another match, "Play again" still acts on the match it first showed, so the wrong player gets challenged. All three should behave correctly.

GetAngleFromCoordinate in RadarView receives latA, longA, latB and longB in degrees. It feeds the longitude difference and both latitudes straight into Mathf.Sin and Mathf.Cos, which take radians, so the angle it returns is meaningless for any real pair of positions. The fix is to convert the longitude difference and both latitudes with Mathf.Deg2Rad before the great-circle bearing formula. I also want the doc comment to say the inputs are in degrees. The result keeps its current meaning, a bearing in [0, 360] that grows counter-clockwise.

The radar test already waits for one populated item. It should then check the item's localPosition against the true direction from the radar centre. The item is drawn at 360 minus the bearing, so north points right and east points down. The check compares atan2(east, north), with east scaled by the cosine of the centre latitude, against atan2(-y, x), modulo 2π and within a small tolerance. That scaling is only a local flat approximation, which is why I want a tolerance rather than exact equality.

A BeerQuizSession whose first category is not yet chosen probably has Rounds set to null. Both ScoreViewController.GetOpponentPoints and the session's GetFinalScore loop over Rounds without a null check, so they throw. I could guard at every call site, or make the session always carry an empty array. The smallest change that fits both loops is to iterate Rounds ?? new BeerQuizRound[0]. Both loops already skip null entries, so an empty sequence simply gives zero points. To cover this, the summary test assigns a fresh BeerQuizSession to Game.GameSession and creates a ScoreViewController while that empty session is current. Later, after the real match has been played, it asserts that the controller's UserPoints equal the played round's UsersPoints, so the controller must follow session changes and count real rounds.

PlayAgainButtonBehaviour's OnGameSessionChanged recomputes the button's visibility for the new session but never stores it. _quizSession keeps pointing at whatever the button started with, so a click challenges that older session's opponent. Storing gameSession into _quizSession at the top of the handler fixes this. I prefer that to reading Game.GameSession at click time, because the handler already receives the session and the visibility rule and the click then act on the same session.

The summary test currently ends its forfeit step by jumping to the main menu. Instead, the "Other" opponent rejects their challenge, and the test waits until that session's status is Rejected. It then moves the summary to that session, dismisses its result popup, clicks play again, and confirms "Challenge this player again?". It must end on the main menu with a WaitingForAgreement session against Other. Only then does it switch back to the rival's lost match and continue as before. For the button to be clickable at all, the rejected session has to count as over, not be a timeout, and have no open session against Other. Since the third challenge is against a different player, that should hold.